The card template code, including the nCipher HMAC key templates and the template static constructors, calls helper methods with short, meaningless names such as `svt` and `qve`. The same pattern appears in the ASN.1 wrappers, savers and runtime types under yet more names. A reader cannot tell what these calls are for, or that they all serve one purpose. I want every one of them to share a single descriptive name that says it runs a class's static setup. Behaviour and call order must stay exactly as they are.

In the nCipher template, both the HMAC key generation template and the HMAC key import template add attributes in a fixed order. First comes attribute type 1 set to true, then CKA_CLASS as a secret key, then the key type from `mHMACKeyParams`, then the label, and finally either CKA_VALUE_LEN (353) from the key size or CKA_VALUE (17) with the key bytes. Before each of the last three `CK_ATTRIBUTE` constructions the code calls `CK_ATTRIBUTE.svt()`. The static constructor of `NCipherTemplate` calls `CardTemplate.qve()` before it creates `mATRHashes` and `mHMACKeyParams`. Nothing about `svt` or `qve` tells a reader that they are static-setup hooks. Some of their counterparts elsewhere, such as `avh`, `axo`, `lzp` and `ofd`, have empty bodies, so their job is to touch the type so that its static setup runs first.

The trouble is that every class picked its own unclear name for the same idea: `jvl` on `BaseASNWrapper`, `nnc` on `Saver`, `kux` on `CMPCertificate`, `atv` on `Asn18BitCharString`, `kje` on `ECertificate`, and so on. A reader has to open each one to learn that it is a static-initialisation trigger. I will rename them all to `InitializeStatics` and update every call site. One recognisable name makes the intent obvious wherever it appears.

I considered deleting the calls and letting the runtime's type initialisation handle ordering on its own. I don't trust that. Several comments stress order, for example in `Asn1TimeOfDay` and `ECmsVersion`, and in `OOBCert` the base setup must run before `Asn1Type.setKey`. Removing the calls could move when a base type's static setup runs relative to the derived assignments. Giving each hook a different descriptive name also makes little sense, because the empty ones have nothing specific to describe. A pure rename keeps every call at the same position, so the order is untouched.

One edge case needs care. `TKartTemplate`, `UtimacoTemplateR2` and `SafeSignTemplate` call `qve()` unqualified. Once several classes in a hierarchy all have a method called `InitializeStatics`, an unqualified call could bind to the derived class's own method instead of the base one. So I will qualify those calls as `CardTemplate.InitializeStatics()`. The calls in this file are already fully qualified. Derived types that now declare a static method with the same name as their base probably trigger hiding warnings, which still needs a look. The methods are public, and some types carry `HideFromJava`. Any external or Java-side caller that uses the old names by reflection or by direct call would break, so that still needs checking too.

Outside this file, the definitions need renaming as well: on `CK_ATTRIBUTE`, `CardTemplate`, `BaseASNWrapper`, `Saver` and the other owning types. Every remaining caller, including the ones in files I haven't touched yet, must move to the new name. Searching the project for each old name afterwards should return nothing. The code should not compile if one is missed.

For tests, I want the generated and imported HMAC templates to pin down the same attribute types and values in the same order, including key type `keyParams.first()`, the label, and the 353 length versus the 17 value. `NCipherTemplate`'s static state should still start with an empty ATR hash list, and the parameters map should still be populated as before. For the ASN.1 and template types with order-sensitive static constructors, a test that loads them first and checks their default tags or instances would catch any accidental reordering.